The code that sets the alpha of the hover target's "Text" label, and of the restart plate, is hard to read. Every alpha change takes six lines, with throwaway locals and chained assignments whose values are never used. This hides the few values that actually matter: 0.25, 1 and 0.025, and the Level Accessed / Lives condition that picks between them. The landing effect's fade has the same problem. I want each alpha write to read as plainly as what it does, so the visibility rules can be checked at a glance. The behaviour must stay exactly as it is now.

Right now every alpha change in Target follows the same ritual. It stores the target alpha in a float, copies the material colour into a local Color, and assigns the alpha through a chained assignment into another float that nothing reads. Then it writes the colour back through a chained assignment into a second unused Color. This appears in the block that dims the label to 0.25 for anything other than p_music, and in the targeted path that raises it to 1. It also appears in the restart branch that picks 0.025 or 1, and five times in Untargetted. The unused locals (x, y, num, color, num2 through num5 and so on) carry no meaning. With them gone, each write is really three steps: read the colour, set .a, write it back.

I can't shorten it further to a single assignment to material.color.a, because Color is a struct. The property returns a copy, so changing .a on it either fails to compile or changes nothing. The read-modify-write shape has to stay. What goes is the ceremony around it. For the label I'll use one local named label, and for the renderer's own colour one named plate, so the reader can tell which surface is being touched.

The repetition suggests a small helper that sets the alpha on a renderer. I'm not adding one here. The goal is to make the existing logic readable without changing its structure, and keeping each write inline leaves the conditions and constants next to each other where they are easy to compare. For the same reason I'm keeping the two transform.Find("Text") calls per write rather than caching the result. That matches what the code does today, including what happens if the child is missing.

In Untargetted, the label is first set to 0.25 unconditionally, before the early return for anything not named p_restart. The restart branch then sets the label again. So I declare label once at the top and reuse it, and declare plate just before the Level Accessed / Lives check so both branches can assign it. The order of writes stays the same in each branch: plate first, then label. The values stay the same too: 0.25 and 0.025 when Level Accessed is 5 and Lives is 5, otherwise 1 and 0.25. The early return after the first branch stays, so the second pair of writes still only runs when that condition is false.

The landing effect's Update has the same pattern, and I'll tidy it the same way. The comment there says the alpha is written before it is adjusted, so the material lags by a frame. That means the write must stay at the top of Update, ahead of the fade logic, and it must still copy the current alpha field. I'll leave its position alone and only collapse the lines.

Because this is meant to change nothing, a test should pin down the resulting alphas rather than the code's shape. For a non-p_music target the label alpha should be 0.25 when dimmed and 1 when targeted. For p_restart with Level Accessed and Lives both at 5, Untargetted should leave the plate at 0.25 and the label at 0.025, and targeting should keep the label at 0.025. Otherwise the plate should be 1 and the label 0.25 when untargeted, and the label 1 when targeted. The RGB components should come through untouched in every case.